The command palette code uses two local names that tell a reader nothing. The popup scope is called `_3`, a leftover-looking placeholder, even though its `Node` and `Interactable` are used afterward. The flag that records an arrow-key move is called `bChanged`, which sounds like a Hungarian-style "something changed" marker, when it really means the highlighted entry moved. These should get names that say what they hold, so the palette is easier to follow. Behavior must stay exactly the same. This fits a wider tidy-up of unclear local names across the UI code.

The palette opens a popup with `popup.Enter(...)` and binds the returned scope to `_3`. That variable is not a throwaway. It gets named "command-palette" and sized through its `Node`. When `openedFrom` is found, its `Interactable` is re-parented, just like `blockInput`. An underscore-number name suggests a discard, which misleads anyone reading it. I'll call it `popupScope`. It stays a `using var`, so the scope still disposes at the same point.

`bChanged` is set when ArrowDown increments `ctx.selectedEntry` or ArrowUp decrements it. Later it is checked only while drawing the selected row, to call `ScrollLeastAmountToMakeRectVisible` so keyboard navigation keeps the selection in view. "Changed" is vague: it could mean the query, the results, or the selection. `selectionMoved` says exactly what it records. The existing comment about clamping after the arrow keys still fits. One subtlety survives the rename. The flag is set before clamping, so pressing ArrowUp on the first entry still marks it as moved and scrolls to the already-visible row. That is harmless, and I'm not changing semantics here.

Both are pure local renames inside one method, so nothing outside the file depends on them. I only need to catch every use: two for the scope's `Node` and `Interactable`, and three assignments plus one read for the flag. The neighbouring files get the same kind of renames, such as `iteraction`, `row1`, `actable2` and `eee`, so the cleanup is consistent. There's no new behavior to pin down. A compile plus a quick manual check is enough: open the palette, confirm it still sizes and positions the same, and arrow through a long list to see it scroll to keep the highlight visible.